When a backup finishes, the plan's last backed-up date stays empty or out of date. Today it only gets filled in when the database is migrated, from the saved "lasts". It should be updated every time a backup completes. Otherwise anything that reads the plan sees a stale or missing date.

The doc comment says the schema-22 step fills backup_plans.last_backed_up from PlanLasts. After that step, the backup code saves the lasts and nothing writes that column again. So a plan read back through BackupPlanWithDbId has a null or old LastBackedUpUtc, even right after a successful backup. I don't want to rewrite the whole plan row to fix one date. That could overwrite the plan's other fields with whatever copy the backup holds in memory. So I'm adding a narrow method on ArqServer that runs one UPDATE of last_backed_up by id. It goes through _dbq.InDatabase and ExecuteUpdate, stores the date with Dates.TimeIntervalSince1970, and returns the bool and FError like its neighbours.

In the backup code, I'll call it in both places where lasts are saved, right after the save succeeds. One place passes lastCompleteSnapshotCreationDate and the other passes theSnapshot.CreationDateUtc, cast from the plan's PlanDbId. If the call fails, it only logs an error, because the lasts are already saved. The end-to-end backup test should check that after a backup, BackupPlanWithDbId returns a non-null LastBackedUpUtc.